A mana goal that the combo bonus completes does not end the level. When a move makes no line, the combo bonus is paid at the end of the chain. If that bonus reaches the quest goal, the level should be won right away, not keep spawning zoonies.

At the end of a chain with no match, the code resets `_model._combo` to zero and calls `CalculateCombo()`, which probably pays out the combo bonus as mana. It then goes straight to `StatePutting` with the spawn count. Because of that, a quest target reached only through this bonus is never checked. For example, 240 of 300 mana plus a 120 bonus reaches the goal, but the player keeps playing. That may also lead to an unfair out-of-moves loss.

After `CalculateCombo()` I call `CheckQuest()`. If it returns true, I follow the same win path used elsewhere: show `hookPowerUI[12]` when it was the last move of a move-limited quest, start the finish animation, and invoke `StateWin` after `timeToShowWinScreen`. Otherwise it spawns as before. I should check that this early return does not skip the lose check that runs on the last move. A test should set up two seven-long lines, then a non-matching move, and assert that `WinPanel` appears showing 360 mana.